The Kontír bookkeeping export writes one record per document at the document's first item. That record carries the document's own net and VAT: for an invoice, its VAT summed over its items and the rest of its gross; for a supplier invoice, the figures from its header. Doing this currently overwrites the first item's own net and VAT, so the check that adds up a document's items is thrown off when a document has more than one item. The record should keep the document's totals, and the item values the check sums should stay intact.

Today `AfterSaving` skips out when the type, `actualId` and `kod` match the last record written. Otherwise it remembers them and then assigns the document-level figures straight into `SzamlaOsszeg_Netto` and `TeljesitesAfasszamlaAfaja`. For types 0, 1, 4 and 5, and only when the net is non-zero, the VAT becomes the sign of `SzamlaOsszeg_BruttoAfaval` times the absolute value of `SumOfVat(inv_UniId)`, and the net becomes the gross minus that VAT. For types 2, 3, 13 and 14 they take `kiAfaAr` and `kiEgysegAr`. The `Field_Netto_Ertek` and `Field_AFA` lines are then written from those same fields. The trouble is that these fields hold the current item's own net and VAT, and the check that adds up the items reads them. Once the document record replaces them with header totals, the first item counts as the whole document, and the sum no longer matches once there is a second item. A supplier invoice split over two detail rows is the obvious case.

The smallest fix is to work out the document figures in two locals, `Netto` and `Afa`, seeded from the two fields, and write the record from those. The fields are left untouched. I could instead save the fields and restore them after writing, but locals make it impossible to forget the restore on some path. They also keep the record-writing code readable. The gate for the invoice types keeps its current meaning, because `Netto` starts as the item's net. When that net is zero, both locals keep the item's values, just as the fields did before. I also want the method's comment to say that the item's own values are kept for the check.

The change matters only when a document has several items, or an item whose values differ from the header. For types outside both cases, the locals simply mirror the fields, so the output stays the same.

A test should seed a supplier invoice whose header net and VAT are split over two detail rows, and an insurance invoice with a single item. It should then check that the export's record still carries the document total, probably the 5000 net, and that the item check passes. The Excel export's handling of VAT and insurance amounts is being adjusted alongside this. I still need to look at whether the tests' expected contents for that format move with it.